Several game screens are still broken in the launcher build. The skin, "not enough" and dragon panels copy objects to say what is lacking: a skin's missing items, the dragon's missing food or evolve material, a level too low, and the messaging sign-in page. Today these copies are bare placeholders that do nothing. The ninja and dragon lists cannot be dragged with a finger. The weapon panels' scroll lists have no working camera or borders. The weapon panels and their dialog also sit in the scene instead of being real prefabs. All of these screens should work as they do in the game.

The build has a few tables. One maps a placeholder field, named as "Type.Field", to the components it gets. A second lists the fields that the code copies at run time rather than shows in place. A third sets array lengths. After these come per-type arrange steps. The lacking and refusing panels are in none of these tables. So CSCharacterControl.ObjLackMaterial, ObjQuickLooking, CSBtnManager.ObjDialog, CSDragonControl.TipDlg, ObjLackMaterial and ObjLowLevel get nothing, and copying them yields an empty object. I will map the first five to CSCharacterLackMaterial, CSUnlockArchimedes, CSDialog, BeastLackMaterialProcess and DragonEvolveHint. I will list all six as copied fields, since the code instantiates them. ObjLowLevel gets no component of its own. The three scroll panels' prefab_Cube fields are also copied, so they belong in that list too.

CSCharacterLackMaterial holds arrays sized by a skin's items. A skin takes two items at most, so PSTreasures, PSTreasureName and PSLackHint need length 2. STTreasureNum needs 4, because it holds the amount held and the amount needed for each item. If I leave these lengths unset, the panel probably indexes past a short array the first time it opens.

For dragging, the character and dragon controls probably raycast under the finger and look for the "scrollArea" tag. Nothing in the scene carries that tag today. I will give each list a tagged child with a BoxCollider, placed at z 10 in front of the panel. The ninja list's box is 120 by 240 because it scrolls vertically. The dragon list's box is 360 by 80 because it scrolls sideways. The "scrollArea" tag has to exist in the project's tag list, and I still need to check that.

Right now each weapon scroll panel's arrange step only activates scrollList. The list already gets a RedUICamera through the "ScrollList.uiCamera" mapping, but the ScrollSystem has no camera of its own and no borders. In the editor setup, one camera is shared by both. So I will assign scroll.uiCamera from the list's camera and parent it to the panel. I will set its orthographicSize to ScrollSystem.F_StardardCameraSize. Then I derive the borders by scaling the list's f_WidthInWorld by the same factor that maps f_HeightInWorld onto twice that size. Left and right come out symmetric, and up and down are plus and minus the standard size. I could compute the borders elsewhere, but doing it here keeps them tied to the list's real dimensions. This step depends on the list's camera being wired before arrange runs, so the order needs a look.

PanelPrefab currently creates the panel as an inactive child of root. That leaves the "prefab" as a live scene object. For the dialog it is even an active one, because of the later SetActive(true). Probably FillPlaceholders(root) then walks into these panels a second time. The code also copies these panels as if they were assets. Instead, I will register each panel with Engine.RegisterPrefab under "Ban/" plus the type name and return Resources.Load of that path. The shown flag replaces the separate activation call: the dialog is saved active and the weapon panels inactive. Because of that, the panels no longer need a parent argument.

Tests should check several things. The five lack-related fields should carry their components once copied. The lack-material arrays should have lengths 2, 2, 2 and 4. Each list should have a child tagged scrollArea with the expected collider size. Each weapon scroll's uiCamera should equal its list's camera, use the standard size, and have symmetric borders. Resources.Load("Ban/BanWeaponSystem") should return an inactive object, BanDialogView should come back active, and neither should appear under root.